Some identifiers in the Detail_Motion form code have misspellings that make them confusing to read. The method that applies error highlight colours to the form's controls is spelled "Ser_…" when "Set_…" was meant. The local colour variables in the routine that greys out the speed and acceleration labels are named "col_gore1" and "col_gore2", even though they hold foreground colours. These should be renamed to say what they do, with no change in behaviour, so that future maintainers aren't misled when reading or searching the code.

The error-display section ends with `if (Highlight)` followed by a call to `Ser_Compornent_BackColor()`. That method is defined in another part of the partial class, and it assigns the `ErrCol` colours to controls such as `t_Label` and `p_Ope_message`. It clearly sets back colours, so "Ser" is just a typo for "Set". I'm renaming the definition and this call site together to `Set_Compornent_BackColor`. I'm deliberately keeping the existing "Compornent" spelling. That limits the rename to the one wrong word, and anything else using the same "Compornent" spelling stays consistent. Other callers of the old name may exist, so I still need to search the whole project for `Ser_Compornent_BackColor`. A missed call site would fail to compile, so the build will catch it, but I'd rather find them first.

The second problem sits in the routine that enables or disables the speed inputs depending on `OpeMode`. It declares `col_back1`/`col_back2`, which start as White, and `col_gore1`/`col_gore2`, which start as Black. It switches them to Gainsboro and Gray in the branches that disable controls. It then assigns the "gore" values to the `ForeColor` of `l_TopSpeed`, `l_LowSpeed`, `l_AccTime` and `l_DecTime`. They are foreground colours, so `col_fore1` and `col_fore2` match the existing `col_back*` pattern. These are locals, so the rename is purely internal. I only need to update every declaration, every assignment in each `OpeMode` branch, and the four `ForeColor` lines, and check that none is missed.

Nothing should change at runtime. The same colours go to the same labels under the same conditions. No automated test can really tell the two versions apart. The check is that the project builds and that the form still shows the greyed-out labels for each `OpeMode` exactly as it does now.